The using directives at the top of the main form frmPrincipalOficial, and in several other forms in the Processador.Movimentacoes area, have built up a long list of namespace imports that nothing in those files uses any more. Examples are ZXing, the data-export, collector and report namespaces, and DevExpress grid ViewInfo. The clutter hides the real dependencies of each form and produces unused-using warnings. Trim each file down to the imports it actually needs, with no change in behaviour.

At the top of frmPrincipalOficial, next to the imports the form really uses, are namespaces that nothing in the file appears to reference. These include Rennerio.Negocios.Coletor, Rennerio.Negocios.DataExport and Rennerio.Negocios.Exportacao, Rennerio.View.Acesso.Principal, several WindowsForms.V2 sub-namespaces (Imagens.Cadastros, Processador.Dados, Indicadores, Modelos, Relatorios, Util, SuporteTecnico.Relatorios), DevExpress.XtraGrid.Views.Grid.ViewInfo and ZXing. They probably accumulated as features moved elsewhere. Directives that stay include Processador.Cadastros, Conexoes, Consultas, the SuporteTecnico Cadastros and Movimentacoes namespaces, XtraGrid.Columns and Views.Base, Newtonsoft.Json and RestSharp, because the form seems to use them.

I only remove directives. I do not touch the form's code. The alternative, reorganising the namespaces or merging forms, would be a much larger change than the problem calls for. I apply the same trimming to the sibling forms in this namespace and to the Consultas forms. Those also carry stale imports such as XtraGrid.Views.Grid.ViewInfo, UCBioBSPCOMLib and various Integracoes namespaces.

The real risk is taking out a directive that something still needs only indirectly. That could be an extension method, a type used only in the designer partial (which has its own usings but still needs a look), or a `using static` that brings in enum members. Conditional-compilation blocks could also hide a use. So each removal depends on what the compiler resolves, not on a text search. Removing an assembly's last using does not drop the project reference, so deployment should not change. The check is that the solution builds cleanly, that the unused-using warnings for these files are gone, and that the main form and its child forms still open and behave as before.